The shell API tests leave a nonzero process exit code behind after running commands in-process, so a test run can report failure even when every test passes. Also, when the retry test's output check fails, the report should show the whole captured output.

The in-process helper redirects Console output to capture text. In its finally block it puts the original writer back, and after that block it returns the trimmed text. A command that fails probably sets Environment.ExitCode, and nothing clears it. That value then outlives the test and becomes the exit code of the test host. I reset Environment.ExitCode to 0 in the same finally block that restores the console. That makes the helper the one place that cleans up, so I don't have to remember it in every test, and it still runs when the command throws. Tests that care about the exit code should read it from what the run returns, not from the global.

In the test that expects the client-exception message after eight tries one second apart, Assert.StartsWith reports a mismatch in its own format. That can hide what the output actually was. I switch to Assert.True on output.StartsWith and pass the output as the failure message. The check stays the same: it still compares the first 30 characters of Messages.GaldezoClientException, and it still asserts exit 1 and at least seven seconds elapsed.